Shell groups (Macrogusci) stand apart from the other macro-element kinds, so code that works on macro elements in general cannot take a shell group. I want shell groups to be usable as macro elements, each with an ID, a description and a reference frame, just like the others.

Today Macrogusci is a standalone class. It keeps its own nomeID and descri. It can give a local frame through RifLoc for a given shell, but it has no frame for the group as a whole. Making it derive from Macroele lets generic macro-element code handle it. The base constructor needs a kind, so I pass tipelco.macroguscio together with the name and description. I keep assigning nomeID and descri in the constructor body for now, because GetID and GetDescri still read those fields. Whether the base class already holds the same data still needs a look, so the duplication can be removed later.

For the group's frame I add Sysloc, which returns RifLoc(eleguscio(0)). The group takes the frame of its first shell, with the z-axis rule set by legge_asseZ. An empty group is an edge case I need to check: eleguscio(0) has nothing to return then. Macroele probably declares Sysloc as virtual or abstract, so the exact signature must be checked. A test should confirm that a group's Sysloc matches RifLoc of its first shell, and that its type is macroguscio.